Nothing yet exercises the RfxServer end to end the way the service starts it. Those server tests need channel-plan templates written into a folder of their own, and the existing template-writing helper cannot serve them today. The existing frequency test must keep passing.

Today WriteTemplate is a private instance method on this test class. Its callers pass only a file name and channels, so it probably writes into the class's own dir field. It builds a ChannelPlan from the given DemodChannels and saves it under that name. A test class for the server works in its own temporary folder, so it can neither reach this helper nor point it at that folder. I make the helper internal and static and give it the target directory as its first parameter. Any test class in the assembly can then write a plan anywhere, and I avoid duplicating the plan-building code in a second copy.

Because the method becomes static, every use of dir in its body now binds to the new parameter rather than the field. I need to check that nothing else in the body still reaches instance state. The one existing caller, in CalculateFrequencyFindsTheChannelInTheTemplatePlan, now passes its dir explicitly. That test should still find channel 14 at 123000000 in "US Cable" + Types.CPext.

The same reuse is happening in the event-log reader. It becomes a static that takes the log folder and the source, while the instance version keeps reading the controller's own messages.